The data access layer in DBLibrary still targets the old Firebird .NET provider, whose types live under FirebirdSql.Data.Firebird. The project is moving to the current provider, which uses the FirebirdSql.Data.FirebirdClient namespace, and new code such as the route data access class is already written against it. With the old names in place, the library cannot build against the new provider assembly, and mixing the two providers is not an option. Every user-object, sign and diary query should run on the new client and behave exactly as before: same procedure names, same parameter names, types and sizes.

Today this class builds its commands entirely with fully qualified names from FirebirdSql.Data.Firebird. The save method creates an FbCommand of type StoredProcedure named PR_SAVE_USEROBJECT and adds eight parameters: the object guid, entry guid, object type, user class name and place guid, each converted with ToString into VarChar fields of sizes 40, 40, 50, 300 and 40, then place_type as VarChar 50, object_datetime as TimeStamp and the notes as Binary. The lookup method builds a Text command with an outer join and filters on @user_object_guid, passed as a VarChar(40) string.

The need comes from the provider swap. The newer Firebird ADO.NET client exposes FbCommand, FbParameter and FbDbType under FirebirdSql.Data.FirebirdClient, and the old namespace will not resolve once the reference points at the new assembly. Other data access classes, the sign and diary ones with their SetParameters helpers, and the new RouteDAL, already use or are moving to the new names, so this file has to follow or the project will not compile.

I could add a using directive and drop the qualifiers, the way RouteDAL does with FbCommand and FbParameter. That would be shorter, but it would change the shape of every line in files that are otherwise being touched only for the namespace, and the sibling sign and diary files keep their fully qualified style. I prefer a plain namespace substitution: it keeps the change mechanical, easy to review, and consistent with how those neighbours are being updated. Tidying to using directives can be a separate step.

The main risk is behavioural drift between providers rather than syntax. FbDbType.VarChar, TimeStamp and Binary all exist in the new client, so the parameter declarations map one to one, but I should still check how the new client handles the Binary parameter for the notes blob and whether named @ parameters bind to stored procedure inputs in the same order. The lookup relies on an outer join where place and datetime columns come back as DBNull for objects without a sighting row; the reading code that handles those DBNull values stays as it is, yet I want to confirm the new data reader reports them the same way. The connection and transaction setup in AbstractDAL probably uses provider types too and needs the same treatment; that still needs a look.

Beyond this file, every other DAL class, any helper that creates FbConnection or FbTransaction, and the project reference itself must move together, since a single leftover FirebirdSql.Data.Firebird reference breaks the build. A project-wide search for the old namespace is the way to be sure nothing is missed, including configuration that names the provider invariant or connection string keys, which may differ between client versions.

For tests, I would pin down a round trip: save a user object with notes bytes, a place and a timestamp, then read it back by guid and compare every field, including exact byte equality of the notes and the timestamp value. A second case should save an object whose lookup yields no sighting row, to confirm the outer join still yields DBNull place and datetime and that the out parameters get the same defaults as before. Equivalent round trips for diaries and signs would confirm the shared parameter handling across the migrated classes.